The touchline control broadcast re-request list is never emptied. Once it holds an entry, it keeps growing with each key, so ProcessACEFAOCntrlBCast receives stale entries from earlier keys alongside the current key's counts. Each handoff should carry only the current key's entry.

Right now, when objCntrlArrayList has entries, the code reads the instrument identifier and FT code. It hands the list to ProcessACEFAOCntrlBCast with the TOUCHLINE type and updates m_objControlBCastMonitor for strKey. The list is never cleared, and the existing comment says so. Entries from earlier keys therefore stay in the list and are processed again with later keys' counts. Re-requests get duplicated and the counts no longer match the entries.

The fix is to clear objCntrlArrayList after the Count > 0 block has used it. Clearing there, and not earlier, still lets the block read the identifiers from the list before processing it. I also want to rewrite the comment so it states the new rule. Clearing happens inside the Count > 0 block, so an empty list is untouched. I should probably check whether ProcessACEFAOCntrlBCast keeps a reference to the list rather than copying it, because clearing would then empty its data too. A test should run two consecutive keys and confirm the second call receives only the second key's entry.